The print-archive browse (Baza_wydrukow) still asks for the fields Nazwa_pliku, Pelna_sciezka_pliku, Data_utworzenia, Wielkosc_pliku and Czy_do_edycji. The other browse tables are also moving to underscore-free field names, and these names likely no longer match the rest of the code. The browse should request names that match again, so it can be built, filtered and sorted.

InitDatabase passes tableBaza_wydrukow.SetFields a comma-separated list of names and then calls CreateTable, SetWhereFilter and SetOrder. Five multi-word names in that list still use underscores. The neighbouring browses (Blokada, Drukarki, Scheduler_STER, GR_zdarzen, SL_zdarzen, Parametry_GENERACJI) are being renamed the same way: underscores are dropped from the descriptive names. The placeholders of the form Empty_Name_n keep their underscores, and so do the Data_n fields. Operator, Komentarz, Godzina, Program and Tryb have no underscore and need no change. I will rewrite the five names by simply deleting their underscores: Nazwapliku, Pelnasciezkapliku, Datautworzenia, Wielkoscpliku and Czydoedycji. I will keep the field order exactly as it is, since column positions probably depend on it.

I am not sure whether SetFields resolves these names against a record definition or against generated columns, so the underscore-free names still need checking against it. I also need to search this class for any other use of the old names, such as filters, column bindings or the custom sort, and the key used by GetKey(1, true) should be checked too. A test should open this browse, confirm each named field resolves, and confirm the default order still works.